The ribbon's first button, the one that copies the current Excel selection cell by cell into the Word table at the cursor, does nothing when clicked. Its handler is never connected to the button. It also calls the licence, Word-application and settings helpers by names that the other ribbon commands no longer use, so it is out of step with the rest of the add-in. I want this command to run on click and to behave like its sibling commands. It should show the same registration prompt when use is not allowed and read the same highlight setting.

SyncExcelDataToWordTable is a private method on the partial Ribbon1 class with the usual sender/RibbonControlEventArgs signature. It has no Handles clause, and nothing connects it to a control, so clicking ButtonOne never reaches it. Once inside, it does several things in order. It runs a licence gate. It turns on On Error Resume Next. It takes the Word application and attaches to a running Excel through GetObject. It then walks the selection, writing values into either a top-level table or a nested table picked through Selection.Tables(1).ID.

The sibling handlers across the other Ribbon1 partial files are being brought onto one pattern. Each gets a Handles clause for its button (ButtonTwo, ButtonThree, ButtonEight and the rest). Each one that has a licence gate uses LicenseGuard.IsRegistered, LicenseGuard.IsTrialActive and LicenseGuard.ShowRegistration for it. Where they need them, they get Word through WordAppProvider.ThisAddIn.Application and read the highlight value as SettingsAccess.Settings.d2. This handler still uses IsActivated, CheckLicense, ShowLicenseError, WordAppProvider.Instance and SettingsAccess.Current. Those names probably no longer line up with the helpers the rest of the class calls, so this file is the odd one out. The missing wiring is the visible symptom; the stale names are the reason it cannot simply be hooked up as it is.

I'll add Handles ButtonOne.Click rather than an AddHandler call in a constructor or load routine, because every other handler in this change uses a Handles clause. That only works if ButtonOne is declared WithEvents in the designer part of Ribbon1, and it still needs a look. I also have to confirm that nothing else already attaches this method to ButtonOne, or a click would run the copy twice. The gate keeps its shape: an empty Then branch for the registered case, and an ElseIf that shows the prompt and exits. Only the three calls change, to the same trio the other commands use, so all commands refuse in the same way.

The Word application line changes to WordAppProvider.ThisAddIn.Application, matching FillTableFromExcel and FillTableFromSheet. In both branches, the top-level table and the nested table, the highlight test compares Range.HighlightColorIndex against SettingsAccess.Settings.d2. It also requires CheckBox1 to be checked and d2 to be non-empty. These are joined with And, not AndAlso, so every operand is evaluated. The empty-d2 guard therefore does not short-circuit the comparison, but the result is still False when d2 is empty, and I'm keeping that logic exactly as it is. The label flow, the CheckBox2 skip via GoTo lbl2, the CheckBox3 test and the CallByName chains with ResourceStrings lookups stay untouched.

Edge cases stay the same. With no Excel running, GetObject fails under On Error Resume Next, cl_rg stays Nothing, and the existing check ends the command. Because errors are swallowed, a wrong member name would fail at compile time if it is early-bound. On the late-bound Excel side it would just silently do nothing, which is one more reason to use exactly the names the other handlers use.

A test should click ButtonOne and check that the handler runs once. When the gate does not allow use, the registration prompt should appear and no cells should be written. With a highlighted target cell, CheckBox1 checked and d2 set to that colour index, the cell should be emptied and retyped. With d2 empty, the normal text replacement should happen instead. The nested-table path needs the same check.